Two problems in the JSON wrapper around the signature component. First, a filter that is serialized and read back loses its serial number. The output uses the key "numeroserie", but deserialization looks for "numerodeserie", so the value comes back empty. Second, deserializing a certificate fails outright on systems without COM, such as Linux. That blocks running the wrapper and its tests there. Both should work: the filter round-trips intact, and certificates deserialize on any platform.

The filter serializer writes the serial number under "numeroserie", and the comment beside it already notes the mismatch. DeserializeFiltro passes jFiltro["numerodeserie"] to set_numeroserie, so a round trip always drops the value. I'll make the reader use "numeroserie". The negation flag keeps the key "notnumerodeserie", and I'm leaving that alone because I only want to fix the mismatched value key. The alternative is to rename the output key instead. I prefer fixing the reader, since the output key is probably what existing clients consume. Callers that currently send "numerodeserie" will silently lose the value, so that needs a look. The comment should now describe the agreement between the two sides rather than the mismatch.

DeserializeCertificado creates its object with Type.GetTypeFromCLSID and then Activator.CreateInstance. Where there is no COM, GetTypeFromCLSID returns null, and creation fails. Falling back to typeof(certificado) with ?? keeps the COM path unchanged on Windows and gives a usable instance elsewhere. This assumes certificado can be instantiated directly there, which should be confirmed. Tests should pin down that a serialized filter's numeroserie survives deserialization, and that certificate deserialization works on Linux. The new certificate tests probably exercise the second point.